The XAML source generator creates control templates in style setters by calling the ControlTemplate constructor directly, passing the resource owner and a builder method. That ties every generated file to a constructor and a settings type in the Microsoft.UI.Xaml namespace that WinUI itself does not have. We want generated code to stop depending on that public surface, so ControlTemplate can line up with WinUI without breaking generated apps. Templates must keep working exactly as now: built lazily, with the same owner, and still inherited through BasedOn.

Today each Card style getter that sets its own template adds a Template setter whose value is a new Microsoft.UI.Xaml.Controls.ControlTemplate built from __ResourceOwner_1 and a builder method group such as Build_ResDicΞ20_StyΞ5_Set_ValΞ0_ConTem. The builder is not run at that point. The template holds the owner and the delegate and builds the visual tree whenever it is applied to a card. The data template builders take their settings as Microsoft.UI.Xaml.TemplateMaterializationSettings. The same pattern appears in the elevated, filled avatar, small-media and chip styles, and in GlobalStaticResources.

The problem is where generated code reaches. A constructor that takes an owner and a builder delegate, and a settings type placed in Microsoft.UI.Xaml, are Uno-specific additions on types that mirror WinUI. As long as every compiled app calls them directly, they cannot move or be hidden without breaking app builds. I plan to make the generator call a static factory in Uno.UI.Helpers, MarkupHelper.CreateControlTemplate, with the same two arguments. Builder signatures will take Uno.UI.TemplateMaterializationSettings. Generated files will also get a using for Uno.UI.Helpers.Xaml.

I could leave the constructor in place and just hide it from IntelliSense. That keeps a non-WinUI public overload on ControlTemplate, though, and the settings type would still sit in the wrong namespace. Putting the creation behind a helper that the generator owns gives one seam. The framework can then change how templates are built internally and generated code does not need to change again. That is also why I am keeping the call shape the same, owner first and builder second, rather than wrapping the builder in a lambda. A method group keeps the template lazy, and it avoids a closure per style.

The tricky part is delegate conversion. The method group only binds if the builder's parameter types match the delegate the helper expects. So every builder signature across the generated resource files has to switch to the new settings type along with the call sites. If I miss one, that file fails to compile. Several call sites are spread over different generated files: the Card styles, the chip Template setter and the GlobalStaticResources entry. The generator templates that emit both the call and the builder signature need to change together. Style inheritance should be unaffected. The outlined avatar and outlined small-media cards get their template through BasedOn, so the shared template object has to keep behaving the same.

Generator snapshot tests should expect the helper call and the new builder signature. A runtime test should confirm that building a style does not invoke the builder, that applying it does, and that the owner reaches the builder unchanged. It should also confirm that a style with no Template setter still picks up its parent's template through BasedOn.